Opening the config dialog for a saved sensor misbehaves in several ways. If the stored interface name is not in the port list and the list has only one entry, loading stops partway. A stored decimal-places value can fail to load. Under non-YB protocols a saved showUnit of 0 comes back as the wrong unit. The border node carries over from one sensor to the next. Refilling the border-effect list also switches off an update guard that a caller had turned on. Saved sensors should reload exactly as they were saved.

When the stored sensorAddrType is not among the combo items, Config falls back to index 0 for the two "down" spellings and to index 1 for anything else. On a single-entry RS485 list, index 1 is out of range. The exception lands in Config's catch, and everything after it is skipped. I will keep index 1 when a second item exists and use 0 otherwise. The same ternary sits in the sibling sensor dialogs, so they all get the identical guard. Just below that, numUpDownDecimalPlaces.Value is assigned from significantDigits. I will raise its Maximum to 4 first so the assignment does not probably throw for a stored value above the control's current limit.

The unit selection for protocols other than YB is wrong. Both branches of the showUnit test pick index 0, so a saved 0 is indistinguishable from any other value. The humidity dialog maps showUnit 0 to the entry at index 1, probably "None", so I will do the same here and leave other values at 0. The broderNode check only creates a fresh BroderNode while the field is null. Once one sensor has been loaded, the next load reuses its node. Clearing it at the start of each load gives every sensor its own node. The search further down can still swap in the node already linked to that sensor.

The method that refills borderEffectsCmb sets updating to true and then unconditionally back to false. If it is called from inside another routine that holds updating true, the guard drops early. Any change handlers that fire afterward then act on half-loaded state. Saving the old value and restoring it fixes nesting without touching the callers. Tests should cover a one-item port list with an unknown name (index 0, and loading completes), showUnit 0 under a non-YB protocol (index 1), two sensors loaded back to back getting distinct nodes, and updating staying true after a nested refill.